The method that writes the physical and virtual report text to a file wraps its file handling in a try/catch that only rethrows. This adds nesting and noise without changing behaviour. The code should be flattened to read plainly, with identical behaviour.

Right now the method opens a FileStream on path with OpenOrCreate and shared read/write access. It returns early if File.Exists reports the path missing. Otherwise it closes the handle and appends physicalBuilder, then virtualBuilder, via File.AppendAllText. All of that sits in a try whose catch (Exception) does nothing but `throw;`. A bare rethrow keeps the original exception and stack trace, so the block changes nothing. It only indents the real logic and suggests error handling that isn't there. I'll drop the try/catch and keep the statements in the same order.

I'm choosing not to add real handling such as logging or swallowing errors. That would change what callers see, and I don't know how callers depend on exceptions escaping, so I'm leaving that alone. Two oddities remain: the stream is left open on the early-return path, and the existence check after OpenOrCreate is probably always true. I'm leaving both as they are. The point is a pure cleanup, so the existing tests only need to confirm that both builders' contents are appended in order and that I/O exceptions still propagate unchanged.